When a user adding a level control picks a cylinder (for example "Propane 11 kg" under Germany), then switches country and saves, the cylinder from the old country is still saved. That cylinder does not belong to the new country. Saving should keep no cylinder, show "No cylinder selected", and leave the sensor unpaired, still in pairing mode.

Right now the device configuration screen keeps the chosen cylinder when the country changes. The cylinder list is probably scoped to the country, but the earlier selection survives, so saving stores a cylinder that is not in the new country's list. The straightforward fix is to drop or check the selected cylinder whenever the country changes, or when saving, and treat it as no selection. I would rather clear it on the country change than add a check only at save time. That way the screen itself shows "No cylinder selected" before the user saves, and nothing misleading is left on screen. One edge case still needs a look: picking a country whose list happens to contain the same cylinder.

The test goes through the real flow. It taps add, picks TLC 01, chooses Germany and Propane 11 kg, switches to France, and saves from the menu. It then pins two outcomes. The screen shows "No cylinder selected", so the stale pick is visibly gone. The kitchen sensor is still in pairing mode, so the save did not pair it with the invalid cylinder.